On Mono with no window manager, the grid's keyboard shortcuts (F8 approve, Alt+F8 disapprove) stop working after a confirmation box closes. Nothing has the keyboard until the user clicks the grid again. After a box closes, the keys should keep working without a click, because users press several shortcuts in a row.

Mono has no active form without a window manager, so when a message box closes it gives the keyboard back to no control. The grid's OnMouseDown already calls Focus() when the grid isn't Focused. That covers a click. It does not cover a user who goes straight on pressing keys after the box. The fix belongs in the message box Show. Before showing the box, it notes the control that has the keyboard by walking ActiveControl down from the ActiveMdiChild or the window. When the box closes, it focuses that control again. It skips this when no control has the focus or when the window needs Invoke.

The grid's code stays as it is. Only its comment needs rewording, because the case it still covers is a box that opened while no control had the keyboard, for example as the list opened. For the test, ClickAndPress gets a row of -1 that means "press without clicking". The shortcut test uses it after each box to pin down that Alt+F8, F8 and the Window-menu check all work with no click in between.